Players' ready and ghost flags can be changed by any client for any player. The round commands take whatever player identity the caller passes and apply the change without checking who sent it. A client should be able to change only its own player. The same rule is wanted for the room open, join-by-code and create commands, so one client cannot act for someone else.

Today `CmdSetPlayerGhost` and `CmdSetPlayerReady` are `[Command(requiresAuthority = false)]`. The server takes the `NetworkIdentity` argument, gets its `Player` component and sets the flag. Nothing ties that identity to the connection that sent the command. Authority is turned off, probably because `RoundClient` isn't owned by the player, so Mirror's own check can't cover this. I'll add a trailing `NetworkConnectionToClient sender = null` parameter, which Mirror probably fills in on the server with the real caller. The command then returns early when `playerIdentity.connectionToClient != sender`. Turning authority back on would likely break the calls, since the caller doesn't own this object. The wrappers pass `NetworkClient.connection as NetworkConnectionToClient`. I expect that to be null on a pure client and overwritten on the server anyway, but that is inferred.

The room `CmdOpen` overloads and `CmdCreate` use the same pattern and need the same guard. Host mode should still pass, since the local player's identity and the sender should share one connection, but that needs a look. The existing round test calls the commands directly, so it must now pass Bob's own `connectionToClient`. A test should also show that a mismatched sender leaves the flags unchanged.